In SetButtons, the local flag that decides whether the menu and scores buttons are enabled and visible is called `button`. The name hides what it means and reads like a button object. It should say clearly that it means "show these buttons when not in daily mode", so the method is easier to read and maintain.

SetButtons calls SetMainButton(isDaily) and then computes `!isDaily` into a local named `button`. That value sets `isEnabled` on each UIButton component and calls SetActive on the GameObjects for both menuButton and scoresButton. It also guards the call to UnlockScores, which is passed GameServices.LeaderboardService.IsServiceAvailable. The name `button` suggests a reference to a button rather than a boolean. A reader can easily misread `if(button)` as a null check. I am renaming it to `showButtons`, which says that both buttons are shown and enabled only outside daily mode.

This is a pure rename inside one method, so behaviour must stay the same. The same negation feeds the same four assignments and the same guard around UnlockScores. I am not inlining `!isDaily` at each use, because a named value is clearer than repeating the negation five times. The local does not leave the method, so nothing else needs to change. No new test is needed. Existing checks that daily mode hides both buttons and skips the unlock should still pass.